The gold shop controller is hard to read because of a few confusing names, and I want them cleaned up with no change in behaviour. The payment flag `isititpayment` looks like a typo. The private field `vip` holds the gold multiplier times ten, yet it sits next to `ShareNetWork.player.vip` (VIP points) and `ShareNetWork.getVip(...)` (tier), so it reads like a third VIP value. The back-navigation code calls the popped scene code just `i`. The sibling shop screens should use the same naming. Every displayed gold amount and every navigation route must stay exactly as it is.

This controller keeps three pieces of state whose names work against the reader. `isititpayment` is a boolean that gets reset when the panel is enabled and is checked in `Update` together with `WinphoneBilling.isreadybuy`. The name reads as a garbled "is init payment", and the surrounding comment already describes it as a flag raised while a payment is pending. I am fixing the spelling so the name says what the flag means. The declaration, the reset in the enable path and the check-and-clear in `Update` all have to change together.

`vip` is the worse of the three. In `initvip` it starts at 10 and is set to 15, 18, 22, 30 or 40 depending on `ShareNetWork.getVip(ShareNetWork.player.vip)`, and the comment says it is the multiplier times ten. Nearby, `ShareNetWork.player.vip` is a raw point total, and `getVip` turns it into a tier from 0 to 5. So a single method mixes three different meanings of "vip", and the lines `ShareNetWork.getVip(ShareNetWork.player.vip)==1` followed by `vip=15` are easy to misread. I am giving the field a name that means coefficient, `hesovip`, which fits the Vietnamese naming the rest of the class uses (`muagold`, `napthe`, `nhanfreegold`). Adding a new English name beside `vip` would only add another variant. The comments in `initvip` that mention the field also have to be updated to the new name, or they will point at nothing.

The arithmetic has to come through the rename exactly as it is. The sale labels compute `25000*vip/10` and, when a promotion applies, `(25000*vip/10)+(25000*vip/10)*valuesale/100`. The comments say the multiplication comes before the division so the .5 step is not lost, and that each product is truncated separately. I will change only the identifier and keep the operand order and grouping. The `vip>10` check that shows the sale sprites becomes `hesovip>10` with the same comparison. Since 10 still means "no bonus", tier 0 still hides the labels.

In the back-navigation method, the top of `ShareNetWork.iscene` is read into a local `i`, then removed, and compared against 5, 16, 15, 18, 21 and 11. A one-letter name that looks like a loop index hides the fact that it is a scene code. I will call it `lastScene`. The branches, the `iGameOver` values they set, the scene names passed to `AutoFade.LoadLevel`, and the fallback for an empty stack or an unknown code all stay the same.

Beyond this file, `MuaKimCuong` has the same `isititpayment`/`vip` pair with its own multipliers (12 through 20), so I will rename it the same way there to keep the two shops consistent. The same pass tidies similar locals in `InfoPlayer` and `FriendsControl`, for example `length` used as a start index and `url` used for a `WWW` request. The fields I am renaming here are private and declared without a serialization attribute, so I don't expect any inspector data to be lost. I should still search the project for any reflection or string-based lookup of these names before I'm sure.

Nothing about behaviour should change, so the tests should check that it hasn't. For each tier from 0 to 5, the four sale labels should show the same numbers as before, for example 37500 for the 25000 pack at tier 1, both with and without an active gold promotion. The sale sprites should stay hidden at tier 0. Popping each scene code should load the same level with the same `iGameOver`, and an empty stack should fall back to the shop frame. A clean compile across all shop screens confirms that no stale reference to the old names is left.